In the demo dialog, clicking a demo card (the factory "DemoKit" entry or the user "Manual_Control" entry) does nothing, so no demo can be opened from it. When the kit link and firmware download in the background finishes, the dialog gives no sign that it finished, and an error during the download is lost without a word. The dialog also still uses the older project hardware-info types, while the device cards now work with the emulator's. A click on a card should open its demo, and the dialog should show when the download is done or what went wrong.

Today the dialog builds its cards in GetDemoShowControl_Factory and GetDemoShowControl_Control. Each call makes a new list holding one DemoShowControl. Nothing subscribes to the card's OpenDemoEvent, so a click on a card, or on its labels, which the card forwards to OnClick, raises an event that nobody handles. The dialog already has DemoControl_OpenDemoEvent for that job, so I subscribe each new card to it as I create it. Each call creates a fresh card, so building the list again never attaches the handler twice to the same card.

The download runs in bgwork_download's DoWork, which ends by calling DemoManage's FpgaFware.DownLoadStart. Only DoWork is wired, so the dialog never hears the outcome, and an exception thrown in DoWork only ever reaches RunWorkerCompletedEventArgs.Error. I could set the label at the end of DoWork, since CheckForIllegalCrossThreadCalls is turned off. That would still run on the worker thread, though, and it would miss the failure case. So I add a RunWorkerCompleted handler. It writes e.Error.Message into label5 when there is an error, and otherwise the localized "下载完成" through LanguageMgr.ConvertText. I read e.Error rather than e.Result, because reading e.Result would throw a TargetInvocationException wrapping the exception. I wire the handler in InitializeComponent, next to the DoWork hookup.

The hardware info changes with it. DevModelControl now takes the emulator's HWInfoModel, with Name, Description and HWVer. So the dialog should hold and resolve HMI.From.FormSub.Emulator.HardWareInfo from WindsorBase instead of the ZenneTro.ProjectInfo one. Whether the container registers that type still needs a look, because Resolve fails at construction if it does not. I also drop the MyLicNameSpace import, which the dialog probably no longer needs.

Tests should pin down three things. First, clicking either card, or one of its labels, reaches the open-demo handler. Second, after a download that completes normally, label5 shows the converted "下载完成". Third, when DoWork throws, label5 shows that exception's message and nothing escapes to the caller. Opening the dialog through the main form's ShowDemo is a natural way to drive these.